Loading the tool definitions breaks when reading the Name and Reqd attributes of each tool's Path element. It should not fail to build, and it should not throw. Each tool's path name and whether the path is required must come through correctly so the tool list can be used.

For each tool, AbstractToolMgr reads DisplayName, Desc, Path and the rest from its XML node. It reads the Path element's attributes with Attributes.Item("Name") and Attributes.Item("Reqd"). On the attribute collection, Item is the inherited method that takes an integer position, not a name. Passing a string either fails to compile under strict typing or tries to turn "Name" into an Integer and throws. The lookup by name is the collection's default indexer, so I use Attributes("Name") and Attributes("Reqd") directly. GetNamedItem would also work, but the default indexer is shorter and keeps both lines alike. The Required check still compares the text against "yes" exactly.

One edge case stays open: a Path element that lacks either attribute still gives Nothing and then a null reference on InnerText. That is the same as a missing child element here, so I leave it alone. I should search the project for other Attributes.Item(string) calls. A test should load a tool with Reqd="yes" and one with Reqd="no" and check Path.Name and Path.Required for each.